The Lua binding for the render texture creator reads its arguments into locals whose names and comments do not match what the underlying CALNORIX.RenderTextureCreatorToLua methods expect. For example, create's first argument is called a width when it is an object handle, and SetCameraParam's arguments are described as clear flags and masks when they are field of view, far clip plane, start layer and offset. Anyone writing Lua against these bindings, or debugging them, is misled about what each position means. The wrapper should describe every argument correctly, and what Lua sees and receives should not change.

Each wrapper reads its Lua arguments by position, converts them, and passes them in that same order to the matching method on CALNORIX.RenderTextureCreatorToLua. The conversions are correct, but the local names and explanatory comments tell a different story from what the callee does. The create wrapper says "width, name, Vector2 size, then id", but the callee takes an object handle, a type name, a size and a UV rate, and it returns a component handle rather than an anonymous number. SetRenderTextureParam names positions 2 to 6 depth, format, readWrite, filterMode and antiAliasing, but the real order is anti-aliasing, render texture format, depth buffer, wrap mode and filter mode. SetCameraParam speaks of clear flags, background, culling mask and lighting mask, and its comment warns that a mask must fit in an int. That warning is about parameters these arguments are not.

The same mismatch shows up in AddModel, ShowModel and SetModelCameraFlow. AddModel's fourth and fifth arguments are an enable flag and a base height, not a layer and a size. ShowModel's second argument is a model handle, not a zoom, so the "1.5 arrives as 1" note about zoom describes the wrong thing. SetModelCameraFlow takes a model handle and the camera's y and z positions, not a flow type, a blur speed and a push-mode parameter. Nothing is broken at runtime. The problem is that the file is the readable contract for Lua callers, and right now it documents a contract that does not exist.

So I want to rename the locals to the callee's real parameter meanings and rewrite the comments so they describe those meanings. I am deliberately not reordering anything. The positional mapping from Lua stack index to callee argument is already right, and the callee signatures define it. If I "fixed" the order to match the old names, I would break every existing Lua caller. For the same reason every conversion stays as it is: luaL_checknumber with an int cast, the float casts for base height and the two camera positions, CheckString for strings, and ToVector2 for the size. The arg-count checks of 4, 6, 5, 5, 5 and 4 stay too. The one small code change is in create: I drop the explicit (long) cast on the pushed result. Passing an int to lua_pushinteger widens it implicitly, so the value Lua receives is identical. The existing comment about widening still holds.

On edge cases, the truncation behaviour the comments describe must stay accurate after the rename. The model handle, the field of view, the far clip plane and the others are still truncated toward zero by the int cast. Base height and the camera y and z still lose precision narrowing from double to float. I reword the comments to talk about those real quantities rather than delete them. A non-integer field of view or far clip plane already gets silently truncated. That is worth stating plainly in the comment, without implying it is desirable.

Because no signatures or registrations change, no other code should need to change. I still probably ought to check any Lua-side scripts or docs that named these arguments after the old wrapper comments, and bring them in line.

For tests, the point is that behaviour is unchanged. A test should call each wrapped function from Lua with distinct values in every position and assert that the CALNORIX method receives them in the same slots as before. It should also check that create returns the component handle as a single integer, that a wrong argument count still raises a Lua error, and that fractional ints are truncated while float arguments keep their fractions.